The host's game mode can only start at the title scene. It has no way to open a hop-over puzzle level directly. That makes the board hard to test or script from standard input. I want a game-mode option that starts straight in the hop-over scene at a chosen level number, with the board shown and playable through the usual command loop. The usage text should mention the option.

Right now Game walks the arguments in pairs for --save and --seed, calls GameScene.Start, prints GameScene.Render() and then hands off to Commands(GameScene.Run). That path always lands in whatever first scene Start loads. I'll add a --hopover N pair to the same loop and keep it at 0 by default. A positive value does three things after Start: it sets Settings.Instance.levelNumber to N, loads "HopoverScene" through SceneManager, and calls GameScene.Settle() so the scene is built before the first render. The level has to be set before LoadScene, because the board builder probably reads the level number while the scene is being built.

I'd rather not add a separate host mode for this. Going through the normal scene registry keeps save, seed and the command loop shared, and the "jump" command and the board rendering in Render then work unchanged. The loop stops at args.Length - 1, so a trailing --hopover with no value is ignored, just like the other flags. A test should start with --hopover 1 and check that the first output includes the board. It should also check that leaving the flag off still opens the title scene.